The message-box helper can take an address apart, but it cannot build one or look one up. Any code that wants to reach a process's message box has to put the "MP:"/"MC:" address string together by hand. It also has to call the repositories directly to get the box or its messages. I want the helper to build a process box address from the market place, the owner code, the document's unique identifier and the message types. Given only an owner code, it should give the company box address. It should also return a box, or a range of its messages, from an address, so the address format lives in one place.

Today the helper only parses addresses. It finds the first colon, takes the part after it, splits that on MessageHelper.separators and returns the first element. Nothing builds the string in the other direction. Callers probably concatenate "MP:" and the separator themselves, so the format can drift from what the parsing side expects. I'll add a builder next to the parser and join with MessageHelper.separators[0], so both directions use the same separator table.

The builder has one branch to get right. If the document identifier is null or empty and no message types are passed, the address is the company box, "MC:" plus the owner code. Otherwise it is "MP:" followed by the market place, the owner, the document identifier and any message types, joined in that order. Because the message types are a params array, a null array must not be passed to AddRange. A process box with message types but no document identifier still goes to "MP:" with an empty element in that slot. I am keeping that behaviour and not trying to guess intent. A test should pin down both branches, the element order, the empty-identifier slot, and that parsing a built "MP:" address gives back the market place.

For lookups, I'll wrap the repositories rather than write new data access here. The message list needs a new repository method that calls [dbo].[GetMessagesByMessageBoxAddress] with Address, StartIdx and EndIdx. The helper wraps its result in a CustomList and defaults the range to 1 through long.MaxValue. The box lookup calls MessageBoxGenerated.Repository.GetMessageBoxByAddress and returns null when there is no box. The file needs the Collections and Entities.Messages usings.